The queue window refreshes its patient list every few seconds from a timer, but that timer keeps running after the window is closed, so the closed window goes on calling the API in the background. A refresh can also start again while the previous one has not finished, for example if loading pumps messages or shows a dialog, and the two then overlap. The periodic refresh should stop when the window closes, and it should never run twice at the same time.

Today the constructor wires DispatcherTimer_Tick to the timer and sets a 3-second interval. Nothing ever stops the timer, so a closed window stays alive through the timer's reference and keeps calling LoadListQueue. The tick handler itself clears MessageTxtb and, when RoomDentalCbo has a selection, calls LoadListQueue with no guard. A DispatcherTimer fires on the UI thread, so two ticks cannot truly run in parallel. But if LoadListQueue shows a MessageBox or otherwise runs a nested message loop, which is likely given the error handling around API calls, another tick can fire inside it and reload the list again.

For the lifetime problem, I'll subscribe to the window's Closed event and stop the timer there. That is simpler than overriding OnClosed and sits next to the other timer setup. For overlap, I'll add a _tickBusy field. The handler returns at once if the field is set. Otherwise it sets the field and runs the existing body in try/finally, so an exception from LoadListQueue still clears the flag and later ticks are not blocked forever. Stopping the timer during each load and restarting it afterwards would also work, but it would tangle with the code elsewhere that starts the timer after room and mode setup. A flag leaves that logic alone.

A skipped tick just waits for the next interval, which is fine for polling. A test should check that a tick arriving while a load is in progress does not call LoadListQueue a second time, that the flag is cleared after a load throws, and that the timer is stopped once the window closes.